Moment monitoring in the friend-circle tools stops other work. If no monitored account is configured, or a monitored account has posted nothing new since the last check, the monitor tick quits the whole background routine, so automatic likes and later checks stop. Other faults: a converted link's original code is recorded even when conversion fails, a moment counts as sent before the send call returns, and the account check reports only iPad-protocol accounts while skipping web-protocol ones. The monitor should skip quietly and let everything else keep running, and the check should report every logged-in account.

The worker bumps `count` every tick, and when it hits a multiple of `MonitorIntervalTime * 60` it runs the forward pass. Inside that pass two early exits are `return`. One fires when `MonitorCrowd` is blank, and `.Trim()` on a null value would throw first. The other fires when the newest moment's `CreateTime` equals the stored `MonitorInfoCreateTime`. That is the normal "nothing new" case, yet it probably leaves the whole routine, not just the pass. That would explain why auto-praise dies after the first quiet monitor tick. I'll move the blank-crowd test into the interval condition with `string.IsNullOrWhiteSpace`, which handles null, so the pass never starts without a crowd. The unchanged-timestamp case becomes a `break`, which leaves only the enclosing loop. I still need to look at what that loop is, to be sure the rest of the tick (likes, scheduled tasks) is reached afterwards.

I'm fixing two ordering slips while I'm here. `cps_username_str` takes the "原生淘口令" group before `TKLToOwnTKL` has returned anything, so a failed conversion still leaves the original code recorded. It should be set only inside the `!string.IsNullOrEmpty(Okstr)` branch. Likewise `isSend = true` is set before `SendCircle` runs, so an exception still marks the task sent. The flag should be set after the call.

In the account check, `item as WXClientImpl_IPAD` yields null for web-protocol clients, and they get skipped by `continue`. The loop only reads `Friends` and similar members, so using `item` directly works for any client. I should still confirm that `Friends` is on the base type.

Tests should cover three things. With auto-praise on, a monitor tick that finds no new moment in the crowd must not stop a like on a later moment from another friend. A tick that finds a new moment must still forward it. And the check window must list a web client such as "网页号(wxid_web) 正常" next to the robot. An empty or null crowd should also leave likes running.